When a product code is typed into a grid row that already holds a product, a confirmation dialog asks whether to continue. Answering "No" just reopens the same dialog, so the user is stuck until they pick "Yes". "No" should cancel the entry and leave the row unchanged.

Right now, when the current row already has a value in myvalue, the handler shows the XtraMessageBox asking the user to go to an empty row and whether to continue. The call sits inside a do/while that repeats until result equals DialogResult.Yes. That makes "No" meaningless. It only brings the same prompt back, and the only way out is to agree. After that the code moves focus to the new-item row, handle -2147483647, so the product code goes onto an empty row.

I'm replacing the loop with a single prompt. On any answer other than Yes I set e.Handled = true and return, so the key or input is swallowed and the existing product isn't overwritten. The Yes path stays as it is. Closing the dialog with Escape counts as a refusal, which is fine. A test should check two things: "No" shows exactly one dialog and leaves the row and focus as they were, and "Yes" still moves focus to the new-item row.